The driving setup quietly tolerates broken states. A rover without Marvin falls back to the rover's own transform. A missing best-drive record is treated as null. Damage feedback is skipped when there is no expression controller. These hide content or service mistakes. Setup should assume its invariants and fail visibly when they break.

Today the setup code hedges in several places. It checks `transforms` for null before counting it. It takes `GetComponentInChildren<IMarvinExpressionController>()` as a Component and falls back to `rover.transform` when it is missing. The damage calculator uses `?.` on every `_expressionController` call and only attaches the `HitReporter` when the cast succeeds. If a rover prefab loses its Marvin, nothing complains. Marvin tracking then points at the wrong object, and damage never shows a face. I would rather the invariant hold. Every rover carries Marvin, and `GetTransformsOfBestDriveOfPlayer` probably returns an empty collection, never null. I still need to confirm that in the data service before dropping the check.

So I cast directly and let a missing controller throw at `.transform`, or at `.gameObject` in the damage calculator. I am not swapping the fallback for another one. While I am in this area I also remove members nothing seems to use: `Stage`/`IsLoaded`, `IsDestroyed`, the public `Direction`, `OpponentObjects`, and `SwitchedToBuildingMode`. I make `GetDamageOfImpact` private. I still need to search for callers of each first. Tests should pin two things: preparing a rover without Marvin fails loudly, and a player with no recorded best drive gets no own best drives and no crash.